In the time spinner control, once the value sits past the hour limit (or the minute limit), stepping down no longer takes effect, because the step is undone. Stepping back below the limit should always work. Only steps that increase the value and overshoot should be undone.

Right now, after the value is shifted by `value` seconds, the check undoes the step whenever the hour is at or above `MaxHourValue` and the minute is above zero. The same pattern applies to `MaxMinuteValue` and the seconds. The check looks only at where the value lands, not at which way it moved. From 18:30, with the limit at 18, a 30-minute decrement gives 18:00 and is kept. But from 19:00, which can be reached by typing or binding, a decrement to 18:30 still trips the check and is undone, so the user cannot spin down.

The fix I want is to also require `value > 0`. Then only increments get reverted, which is what the comment describes. I'll reword the comment from "step" to "increment" to match. Clamping instead of undoing is another option, but it would change behaviour for increments too. Tests should check that a decrement from above the limit is kept, and that 18:00 plus 30 minutes is still undone.